The star-rating and speed-display code in this race HUD script is hard to follow. Its locals have cryptic names such as `_t`, `_nTime`, `re` and `s`. It also carries noise that adds nothing: a self-assignment in the star-string loop, a local in the finish block that is never used, a stray double semicolon, and a roundabout way of splitting the saved star string. Please clean this up so the next person can read the star calculation and the speed label at a glance. Stars saved to `starData` and the on-screen speed text must stay exactly as they are today.

In the star routine, the code reads the saved star string and splits it on "|" by first building a char array from "|" and passing that to Split. It then computes `_t` as `timeLimit-baseTime`, rounds it into `_nTime`, and compares `_nTime` against `baseTime` to choose "1", "2" or "3". Otherwise it keeps the random value from `Random.Range(1,3)`. Finally it rebuilds the string into `re`, putting the new value at index `menu.userlevel-1` and writing it to PlayerPrefs under "starData". In `Update`, `s` holds the speed after the int cast and drives the "Km/h" label. The finish block declares `float _t=baseTime` and never reads it.

Nothing here is broken as such. The problem is that the names hide intent. `_nTime` is the race time the comment talks about, `re` is the result being assembled, and `s` is the speed. The `else { re=re; }` branch, the doubled semicolon and the unused `_t` in the finish block are dead weight. A reader has to check each of them before deciding it is harmless. The two-step char-array split is just the single-char `Split('|')` written the long way.

I'll rename `_nTime` to `raceTime` and fold the float temporary straight into `Mathf.RoundToInt(timeLimit-baseTime)`. The value is the same, and one name now says what the comment explains. `re` becomes `result`, and `s` becomes `speed`. A name like `speed` could clash with the existing `_speed` text field, but the underscore keeps them distinct. I'll drop the self-assignment branch, the extra semicolon and the unused finish-block local. I'm keeping the rating comparisons exactly as they are, with the same operators, bounds and order, only using the new name. This is meant to be a rename-and-tidy pass, not a rework of the rating rules.

Each piece needs checking for equivalence. Splitting on the char '|' gives the same array as splitting on a one-element char array holding '|'. Computing the rounded time inline rounds the same float expression. Removing `re=re` changes nothing, since the last element simply gets no separator either way. The finish-block `_t` is a local that nothing reads, so removing it cannot affect `Rank.text` or `BestTime.text`. The Debug.Log calls keep their text, with the "result" prefix still printed before the string.

To pin this down, I'd check a few cases: a saved "starData" string, a `menu.userlevel`, and `timeLimit`/`baseTime` pairs that hit each rating band plus the random fallback. The stored string should come out byte-for-byte the same as before. For the HUD, a few speed values should produce identical label text. Since no other file changes, I only need to confirm that nothing outside this method relied on these locals, and that is guaranteed by their local scope.